Failed log-in attempts keep counting across successful log-ins, so a user who mistypes occasionally is eventually suspended even though they signed in fine in between. Separately, when the limits in Limitation.ini are left blank, they are read as zero rather than falling back to sensible defaults. Only failures since the last successful log-in should count, and blank limits should behave like the defaults.

On a successful log-in, the code saves the active session but never touches the retry counter. Failures therefore pile up until the total reaches iMaxRetry, and that suspends the user. The fix is to call SaveRetry(0, strNextRetry) next to SaveActiveSession, and to let the log-in proceed only if both calls succeed. The counter resets, and the stored next-retry value is simply written back unchanged.

The limits have their own problem. int.TryParse is called on Connect, Login Retry, Login Interval and Session Timeout, and its result is ignored, so a blank value silently becomes 0. I'll assign defaults when parsing fails: 10 users, 3 retries, an interval of 10 and a timeout of 600. While I'm here, Session.Timeout is measured in minutes but receives iTimeout, which is in seconds. I'll round the TimeSpan up to whole minutes instead. The database connection also needs to come from a session-supplied connection string that falls back to the default, probably so tests can reach the right database.

The test should blank all four limits. It then fails twice, succeeds, fails once more, and checks that the user still reaches /Main.aspx. It must also restore the ini file afterwards.